The random sample-data source never produces notifications for the last sample part, and never for the last characteristic of any part that has more than one. Every part and every characteristic should have a chance of being picked, so the generated demo notifications cover the whole sample inspection plan rather than silently leaving some entries out.

In GetRandomParts the index comes from this._Random.Next() % maxValue. The doc comment says maxValue is 4 when there are five parts, so indices only reach 0..3 and the fifth part can never be drawn. maxValue is really meant to bound the count of parts to return; it was reused as the index bound by mistake. The characteristic pick has the same off-by-one: Next() % (charList.Count - 1) excludes the last entry. Since Random.Next() is non-negative, taking the modulo by this._Parts.Count and by charList.Count gives the full range 0..Count-1. That is simpler than introducing a second bound variable. I leave the count logic and the skipping of repeated draws as they are, and I correct the doc comment to say that count falls in 0..3 and the index in 0..4.

The Count == 1 branch becomes redundant, but it is harmless, so I keep it. An empty characteristic list would fail with either formula. Whether any part can map to an empty list still needs a look. A test should use a stubbed or seeded Random that returns Count - 1 and check that the last part and the last characteristic are actually chosen.